When a request puts its parameters in the query string, any body data passed alongside is silently dropped. Calls that need both URL parameters and a payload therefore send an empty body. The data should go through as the request body whenever it is supplied.

Right now `CreateRequest` with `paramsOnUrl` set appends `requestParams.ToQueryString()` to the URL. It then calls `_webClient.CreateRequest(url, (IDictionary<string, string>)null)` and never looks at `data`. The doc comment even says the data argument is unused in that mode. So a caller who wants query-string parameters plus a body gets no body. The non-URL branch already sends data when it is non-null, so the URL branch is the one out of step.

The fix is to check `data` in the URL branch. When it is non-null, I call the overload that takes a byte array, passing an empty dictionary, since every parameter already sits in the query string. A null dictionary might be accepted there, but I'd need to check that overload first, so an empty one is the cautious choice. When `data` is null, behaviour stays exactly as it is now. I also update the doc comment. A test should confirm both cases: with `paramsOnUrl` and non-null data, the bytes reach the web client and the URL carries the query. With null data, the original parameterless call is still made.